For the customer with code "GARNEDOR", pressing the machine's start button while 人工确认 (manual confirmation) is on should confirm the oldest piece awaiting confirmation as NG, and it should do this in that customer's confirmation control. Our UI tests cannot cover this today. The helper that starts the online machine always starts it under the default device setting, so no test can run as a particular customer. We need a test for this behaviour, and we need to be able to start the machine as a given customer, so that customer-specific input handling stays covered.

Today `OnMachine` makes a temporary data folder and creates the online machine "P1". It then starts the main window as admin and hands the test the `FrmMain` and the card handle. It never touches `SettingManager.DeviceSetting.CustomerCode`, so every test runs under whatever customer code the fresh settings carry. The start-button confirmation belongs to the GARNEDOR customer's confirmation flow, so it is probably only set up when that customer code is active at startup. A test that sets the code after the main window is up probably comes too late.

I will give `OnMachine` an optional `customerCode` parameter that defaults to an empty string. Inside the temp folder, after the card is created and before `Start`, I set `CustomerCode` and call `SaveDeviceSetting`. Writing the empty string for existing callers is probably the same as what they get now, but I should check that a fresh device setting really defaults to empty, so the other tests keep their behaviour. I considered adding a second helper, but it would duplicate the try/cleanup block, so the optional parameter is simpler.

The test turns on `btsiNeedManualConfirmation` through its bar item. It then seeds the state that a detected piece would leave behind. `MarkUtility.Instance.MarkDisplay[5]` holds one `WorkpiecePoint` with sequence 1, and `DeviceManager.Instance.Workpieces2Confirmation[1]` holds a `Workpiece2Confirmation` with sequence 1, trigger sequence 5, and empty image and detect-result collections. Seeding these directly avoids running a whole inspection cycle. Next the test raises `InputPort4ConfirmWorkpieceNg` on the card with `ZMCAux.TestSetInput`. It waits with `Until` until the confirmation queue is empty, then asserts that the point is both `IsNg` and `IsManuallyConfirmed`. The trigger sequence must match the `MarkDisplay` key, or the confirmation cannot find the point to mark.

Some things still need a check. Does the confirm handler read the input by polling, so that `Until` will eventually see the change? Can the handler cope with empty image dictionaries without throwing? Also, `MarkUtility` and `DeviceManager` are singletons, so the seeded entries could leak into later tests unless the temp setup resets them.